The app-watcher thread, which switches profiles when a configured app starts, dies silently at the first error and never restarts until the next sync. It also calls the mode button handlers from its own thread, and it walks the profile list while the UI thread may be changing it. Images loaded from byte arrays can fail later because their stream is already closed. Any exception from a window message handler is silently swallowed. The watcher should keep running and log its errors, images should stay valid, and handler errors should be reported instead of vanishing.

Today FindStartAppAfter clears endThread and then calls btnThree_Click, btnTwo_Click or btnOne_Click directly on the watcher thread, depending on mode. Those handlers touch controls, so they belong on the UI thread. After that the loop sits inside one try/catch with an empty catch. The first exception, perhaps a control access or the profile list changing underneath a foreach over liCongfigApp, ends the whole loop. Nothing is logged, and auto-switching stays dead until DoAfterSyncEnd starts another watcher.

I want to marshal the initial mode switch through this.Invoke with a MethodInvoker, so the handlers run where they expect to. Then I move the try/catch inside the while loop. Each pass logs the exception through HIDCommonClass.WriteInLog and keeps going. Thread.Sleep(1000) moves out of the try, so a failing pass still waits a second and cannot spin. Both foreach loops go over liCongfigApp.ToArray(), so edits from the UI thread cannot break the enumeration. ToArray itself can still race with a concurrent Add. If it does, the per-pass catch now absorbs it. I could add a lock around the list everywhere, but that means touching every writer. The snapshot plus resilient loop is enough for a once-per-second poll.

Since the loop no longer dies by itself, I have to think about several watchers. DoAfterSyncEnd starts a new one, and endThread is a single shared flag that each new watcher resets to false on entry. An old watcher could therefore keep polling alongside the new one. To stop that, the loop also checks t == Thread.CurrentThread. Once t points at a newer thread, the old one exits on its next pass. I update the comment on t and on the method to say this. One edge case remains. Invoke blocks if the UI thread is waiting on this watcher, and throws if the form's handle is gone. That call sits outside the loop's try, so it needs a look at shutdown. Probably the thread is set as background and ended via endThread.

For the bitmaps: new Bitmap(ms) keeps reading from the MemoryStream, and ms.Close() follows right after. GDI+ may then fail on a later draw or save. I construct a temporary Bitmap from the stream inside a using block and copy it with new Bitmap(read), so the kept bitmap owns its pixels. The stream and the temporary are then disposed cleanly. The same pattern occurs at two load sites, and I fix both.

In WndProc, base.WndProc sits inside the try whose catch is empty. Every exception from any handler dispatched for this window vanishes. I move base.WndProc after the catch, still inside the lock. The custom device-message handling keeps its swallow-all catch. Handler exceptions then reach Application.ThreadException. Whether Program actually subscribes and reports them is in another file, and I need to confirm it does. Otherwise this just changes silent failures into crashes.

Tests should pin these down. An exception thrown in one pass must not end the watcher: a later pass must still run and set IsStart. Adding or removing profiles while the watcher runs must not throw out of the loop. Starting a second watcher must make the first exit. A bitmap loaded from bytes must still draw after its stream is closed. An exception in a click handler must reach the thread-exception handler.